Ray traces against the AABB tree sometimes report a farther face, or no hit, when a nearer face exists. This is worst on meshes with many small, scattered triangles. The nearest hit has to be right, because the decomposition relies on it. It should also hold when several traces run at once.

TraceRecursive keeps the two child box distances in s_dist, a static float[2] that every call shares. The function recurses into the nearer child first. It then reads s_dist again to decide whether the farther child can still hold a closer hit. By that point, the nested calls have written their own distances into the same array. The outer frame therefore compares outT against a grandchild's distance and can prune a child it should visit, or visit one it should skip. A static field is also shared across threads.

I'll make the pair local to each frame with a stackalloc Span<float>. That costs 8 bytes per level and no heap allocation per call. The existing indexing and sort logic stays as it is. stackalloc zero-fills the span, so the existing reset to float.MaxValue before both box tests still has to run on every path, so that a missed box sorts last. The file probably needs a using for System to get Span, which I still need to check. A test should build scattered triangles, fire many rays, and check that TraceRay's hit or miss and its nearest t match a brute-force loop over every face.